In the single-object 3D viewer, dragging to turn the model does not build on earlier turns: once a drag ends, the next drag starts again from the unturned pose, so the object jumps back instead of continuing from where the last drag left it. Turns should add up across drags, so dragging one way and then back the same distance returns the model to its starting orientation. Separately, the age viewer's sort of its draw subsets should treat a subset as equal to itself.

The viewer builds its model matrix each frame as the centring translation times arcBall.RotationDeltaMatrix, and nothing else. That delta covers only the current drag, so every finished drag's rotation is lost when the next one begins. I'll keep a separate turn matrix for drags that have ended. On MouseUp I multiply the current delta into it and clear the arc ball's delta, and the model becomes translation times turn times the live delta. Folding at mouse-up, rather than on mouse-down, keeps the rendered pose continuous: the live delta is moved into turn in the same step that clears it. This needs a MouseUp handler wired on RenderPanel next to the existing Paint and MouseMove ones.

To pin it down in the existing viewer test, after the first render I read the model field, then make two horizontal drags on RenderPanel, from x 40 to 60 and then from 60 back to 40, at a fixed y. A small helper calls the protected OnMouseDown, OnMouseMove and OnMouseUp on the panel through reflection, using a left-button MouseEventArgs, so the arc ball sees real mouse events. After rendering again, M11 and M13 should match the still pose to four decimal places. A horizontal drag turns about the vertical axis, and those are the entries it moves. Without the accumulated turn, the model would show only the second drag and the check would fail.

For the age viewer, the present single-subset assertion is too weak. I'll take the one subset and require the scomp comparer to return 0 when it is compared with itself. A comparer that does not do this probably breaks the sort's consistency, so the comparer itself still needs a look.